Several manager classes and a text debug component exist in the game code but cannot be reached from Lua, because the binder never registers them. Scripts need to call the download, upload, loading and path managers, and the on-screen text debug helper, directly. The goal is for these to be usable from Lua like the other registered managers.

The static LuaBinder registration method calls Register(L) on a fixed list of wrap classes: CameraMgrWrap, FileMgrWrap, NetMgrWrap, UIUtilWrap and others. A type with no registration call there has no Lua-side table, so scripts get nil when they touch it. The download, upload, load and path managers and the GUI text debug component are missing from that list. That is the whole reason they cannot be reached.

The fix is to add DownLoadMgrWrap, GuiTextDebugWrap, LoadMgrWrap, PathMgrWrap and UploadMgrWrap to the registration sequence. I slot each one in where it falls in the existing roughly alphabetical order, so the file still looks like generator output. The wrap classes themselves have to exist, with a Register(LuaState) method. That probably means regenerating them from the binding configuration, not writing them by hand, so the type list in that configuration needs a look too. A test should create a Lua state, run the binder, and check that each new global table is non-nil and exposes at least one expected member.